The pooled bird, bat and beetle code in MasterSpritePreLoadContainer is hard to read. It names locals with numeric suffixes (baseEntityScript2, vector3 through vector6). It compares booleans against a local isTrue flag. It stores parking coordinates in one-use parkX and parkZ locals before copying them into a vector. The same noise appears in the event handler, trophy tracker and fart bar scripts, so all of them are being tidied together. I want these methods to read plainly. Pooling, slot reservation and the exact parking positions must behave exactly as they do now.

Today the preload container sets up pools of birds, bats and beetles. It hands out free slots through GetNextAvailableIndex and parks returned or reset entities off to one side. Parking stops the iTween, moves the entity to a fixed spot and zeroes its rigidbody velocity. The logic is fine. The problem is how it is written. Each loop and branch has its own numbered local even though the scopes never overlap. A throwaway isTrue variable exists only so a bool can be compared to it. Every coordinate goes through a named local, some float and some int, before it reaches the vector. GetNextAvailableIndex also declares index and then assigns default(int) on a separate line.

My plan is to keep the structure and only strip the noise. The init loops can all use one name, baseEntityScript, because each loop body is its own block. The same goes for a single Vector3 named position in each branch of the release and reset methods. C# rejects a local that shadows one in an enclosing scope, so I still need to check that no method-level local already uses either name. The conditions become plain tests on the bool: `found`, `m_bBirdsInUseAry[i]`, and so on. index starts at 0, which is what default(int) already gives. The literals go straight into the assignments. Where the old code wrote an int such as 50, -50 or 0, the implicit conversion produces the same float.

I am deliberately keeping the two read-modify-write passes on transform.position for each entity. I will not fold them into one assignment that sets x and z together. A single write would look neater. But the current code re-reads the position between the two writes, and I don't want this cleanup to depend on whether one write is truly equivalent to two for these objects. Keeping the order as z then x in the release method, and x then z in the reset method, means the visible result is the same.

The exact values matter and are easy to get wrong while editing. When a slot is released, birds go to x 50, bats to x -50 and beetles to x 0, each with z -50.7. When everything is reset, birds go to x 50.7 and bats to x -50.7, each with z -50.7, and beetles only get z -50.7 with x left alone. The two methods use different x values for birds and bats. That is how the code behaves today, and I'm leaving it as is rather than deciding which one is correct inside a refactor.

Other scripts get the same treatment. The event handler drops its isTrue flag and reads m_iEventType directly. It also passes the gameObjectFromIndex it already fetched to AddSprite instead of asking the container for the same slot twice. The trophy tracker inlines its achievement-name strings, and the fart bar script reuses tempScale. None of those edits changes the container's public methods, so callers need nothing new.

A test should pin down the behaviour I'm claiming is unchanged. GetNextAvailableIndex should return a free slot and mark it in use, and it should return the same result as before when no slot is free. Releasing a bird, bat or beetle should clear its in-use flag, stop its tween and leave it at the coordinates listed above with zero velocity. ResetAllPreLoadEntities should only touch entries whose in-use flag is set, and it should leave a beetle's x where it was.